A product's unit of measure does not survive a save-and-reload. When a product is created with a unit assigned, the unit is not written to the database. When the product is then read back by its id, the unit-of-measure object attached to it does not load the product's own unit. Reading by identification number already gets this right. Saving a product with a unit and reading it back by id should return that unit and its details, such as the SAT unit key.

In the product class, Insertar builds its insert statement with numero_identificacion, descripcion, es_importado, id_moneda and the price lists, but leaves out id_unidad_medida. Whatever IdUnidadMedida the caller sets is therefore lost. On the read side, Consultar fills the record from the row and then copies only IdCompania into registro.UnidadMedida before calling its Consultar. The nested lookup runs with whatever IdUnidadMedida the object already held, not the value just read. ConsultarPorNumeroIdentificacion does copy IdUnidadMedida first, so the two read paths give different results. The fix is to add id_unidad_medida to the insert, written with CadenaParaSQL to match how the unit id is handled elsewhere, and to copy registro.IdUnidadMedida into UnidadMedida before the nested lookup. The comments that describe the old mismatch also need to go. I'm fixing Consultar itself rather than steering callers to the number-based lookup, because callers expect lookup by id to be complete. Modificar probably needs a look too, to confirm it writes the unit.

The catalog test should create a UnidadesDeMedida with key H87 in the test company and insert a product with that unit. It should read the product back through Consultar by IdProducto and check both IdUnidadMedida and UnidadMedida.ClaveUnidad. The test's setup cleanup must also delete unidades_medida for the company, so reruns start clean.